Importing a JSON config file crashes or fails when the file can't be opened. This happens when another program has the file open, or when access is denied. The import should instead report the error in the info log, tell the user that the import failed, and stop cleanly.

Right now the import handler opens the chosen file with new FileStream(path, FileMode.Open). That defaults to read/write access and sharing for reading only. It then reads up to 50000 bytes into tmpBuf and closes the stream by hand. If the file is locked by an editor, is read-only, or the open throws for any other reason, the exception escapes the handler. If Read throws, the stream is never closed.

I'll open the file with FileAccess.Read and FileShare.ReadWrite, since we only need to read it. This lets it open while another process holds it. I'll wrap the stream in a using block so it always gets disposed. A try/catch around it will send the exception text to printInfo, show the existing "导入失败！" message box, and return before ConvertStringToControl runs. This matches how a failed parse is already reported.

A test should check that a file held open for writing by another process still imports. It should also check that a missing or unreadable file gives the failure message rather than an unhandled exception.